Copying files through the copier does not work as it should. The native copy call receives the operation tracker object directly as its callback data, and the progress callback expects that same object back. A managed class cannot be handed to native code and returned that way, so copies fail and the cancel check in the progress callback never runs as intended. Copying folders (with subfolders and file dates), moving files, and hash logging should all work end to end, and a running copy should still be cancellable through the tracker.

The P/Invoke declaration for CopyFileExW types its callback-data argument as operationTracker. The CopyProgressRoutine delegate takes that same type as its last parameter. operationTracker is a managed class, probably without any layout meant for marshaling. The interop layer either cannot marshal it or passes a temporary copy, and on the way back it has no way to rebuild the original object from the native pointer. The callback checks tracker.cancel to decide between PROGRESS_CANCEL and PROGRESS_CONTINUE, so that check depends on getting the real tracker back.

The usual way to carry a managed object through native code as opaque data is a GCHandle. I'll change both the import and the delegate so the parameter is an IntPtr. At the call site I allocate a handle for the tracker and pass GCHandle.ToIntPtr. Inside copyFileExWCallback I recover the object with GCHandle.FromIntPtr(...).Target, cast it to operationTracker, and read cancel. A normal handle is enough, with no pinning, because the object itself is never touched natively; only the handle value travels. The cancel flag keeps its own path: it is still passed by reference as tracker._cancel, so that part of the signature stays as it is. I'll also update the doc comment on the import to say the tracker goes in a GCHandle.

The handle has to be freed. I free it right after CopyFileExW returns and before the success check. That way the Win32Exception thrown on failure does not skip the Free. The callback only runs synchronously inside CopyFileExW, so the handle is never used after the call returns. Any other caller that passes the tracker to these functions would need the same treatment; that still needs a look.

For tests, I want something that drives Copier through the same path the window uses on real files. It should copy a folder with a subfolder and check the file contents and preserved last-write times. It should check that deleteSourceFiles leaves the source empty, and that the MD5/SHA1 hash log has the expected header and row. These all pass through CopyFileExW and the callback, so they would catch the marshaling failure.